Working with the `EncryptInt` values in the game (gem scores, golden keys, rating score, life count, per-level gem counts) is noisy. Every assignment from a plain integer and every hand-off to `ExDataManager.SaveInt`/`LoadInt` needs an explicit cast in one direction or the other. This clutters the treasure, rating and life-count code and makes new uses easy to get wrong. `EncryptInt` should be usable wherever an `int` is expected, and the other way round, without casts. Saved values and game behaviour must not change.

Right now `InfoAboutTreasures` casts every time it crosses the `EncryptInt`/`int` boundary. It writes `(int)_keys` and `(int)Score[a]` when saving to `ExDataManager`. It computes `NeedTreasure` as `price - (int)Score[id]`. When loading, it wraps the result of `ExDataManager.LoadInt` in `(EncryptInt)`. `RatingScore`, `PlayerLifeCount` and the `InfoScoreInLevel` constructor follow the same pattern, even for literals like `(EncryptInt)0` and `(EncryptInt)6`. The casts are needed because the conversions on `EncryptInt` are explicit. The cleanest fix is to make both conversions implicit in `EncryptInt` itself and then delete the casts at every call site. The other option is to add `EncryptInt` overloads to `ExDataManager`. That would only cover the save and load calls and still leave the literal initialisers and the arithmetic in `NeedTreasure` needing casts.

The risk with two-way implicit conversions is overload ambiguity in mixed expressions. Take `price - Score[id]`. If `EncryptInt` declares its own `-` operator, the compiler can either convert `Score[id]` to `int` or convert `price` to `EncryptInt`, and the call could become ambiguous or pick an unexpected overload. I'll check which operators `EncryptInt` defines and confirm that these expressions, and the existing `Score[a] += values[a]` and `_keys += value`, still compile and resolve to integer arithmetic. Calls like `LoadInt("LifeCount", startCount)` also have to pick the right `ExDataManager` overload now that the default argument is an `EncryptInt`.

Apart from `EncryptInt`, I need to sweep the rest of the project for leftover `(EncryptInt)` and `(int)` casts on these fields. The leftovers are harmless, but they defeat the point of the cleanup. A test should cover a few things. Saving and loading `GemScore` entries and `KeysCount` should round-trip the same integers as before. `NeedTreasure` should return `price` minus the stored score. Default values, such as the life count falling back to the start count of 6, should still apply when nothing is saved.